The tests for the REST API proxy can only start the proxy from the one build installation. New tests for images need a proxy that runs from a separate, disposable copy of the installation, so that preparing or downloading image packages does not touch the shared build folder. The refused-default-image test already builds such a copy by hand. Tests need a way to start the proxy from any installation folder. The copy-making logic should be shared rather than repeated in each test.

Right now `Proxy` takes only extra command-line arguments and always builds its `TapProcess` from the default installation folder. `DefaultImageWithoutThePlugInsPackageIsRefused` makes its own copy. It copies the top-level files of `TapProcess.Folder` and only `Packages/OpenTAP/package.xml`. That copy is too thin for other tests, because it has no package cache and no other package definitions. I plan a fuller copy in `TapProcess`, named `CopyInstallation`. It keeps top-level files, everything under `Packages` and `PackageCache`, and skips `Images.json`. It takes a flag that leaves out `Packages/REST-API`. That flag lets the refused-image test drop its hand-written loop. I also need to check that the test still means what it says. The old copy left out every package except OpenTAP. The new copy leaves out only the REST-API package, which is the plug-in package the test name refers to.

For `Proxy` I add a constructor that takes a folder and the arguments. The existing params constructor chains to it with `TapProcess.Folder`, so current callers don't change. I considered making the folder a trailing optional parameter, but C# won't allow an optional parameter after `params`. An explicit `string[]` overload avoids that, though callers must pass an array. The refused-image test should keep asserting the same refusal. New image tests should check that a proxy started on a copied folder comes up and listens.